The cart never speeds up. The batch timer is meant to shorten as the run goes on, dropping from every 26 steps at the start to every 6 at a speed of 4, but the speed stays at zero for the whole run. Batches should come faster and the track should scroll faster after each batch, and every new run should start again at the base speed.

At present, `extra_speed` is an int, and after each batch it becomes `(int)(extra_speed+0.5f)`. Starting from 0, that gives 0.5, which truncates back to 0, so the speed never grows. The check `counter>25/(1+extra_speed)` therefore always does integer division by 1 and always waits for the same count. Rounding up or adding a whole 1 instead would avoid the truncation, but it changes the intended half-step increase. The cleaner fix is to make `extra_speed` a float and add 0.5 directly, which also makes the threshold a float division. After one batch the threshold is about 16.67, so the next batch comes 17 steps later.

Once the speed really increases, it has to be cleared when a run restarts. I set it back to 0 in `game_class.reset_var`. Because the field is public, any value stored for it in the scene probably needs a check after the type change. Tests should check the track offset after one step, the 1.5-per-step scroll after the first batch, the 17-step gap before the second batch, and the updated final distance.